The window and door configurator's translated preferences and global changes are fetched for the user's UI language rather than for the culture the translator works in. When the two differ, the translator gets XML in the wrong language. The fetched translation should match the culture the translator reads.

GetTranslationXml returns null when either RemoteDataAccessSQL or LocalDataAccess is missing. Otherwise it asks GetTranslatedPrefsGlobalChanges for the window-and-door configurator's XML. It passes CultureInfo.CurrentUICulture.LCID, the negated preferences flag, and the configurator ID. The trouble is that CurrentUICulture is the display language, while the translator probably keys its lookups on CurrentCulture. On a machine where the two differ, for example an English UI with German regional settings, the server returns rows for one LCID while the translator expects the other. The fix is to pass CultureInfo.CurrentCulture.LCID instead. I don't want to touch the translator, because it may rely on its current culture in other places.

The null guard, the negated flag and the configurator lookup all stay as they are. I'll also update the doc comment so it says which culture the XML is for. A test should set CurrentCulture and CurrentUICulture to different values and check that GetTranslatedPrefsGlobalChanges receives the CurrentCulture LCID. Other callers that pair this XML with a culture still need a check for consistency.